The `Program.Model` record and the `Annotations` dataset record use opaque field names: `ask`, `asl`, `asm`, `asn`, `aso`, `asq`, `asr`, `ass`, `ast`, `asu` on the model, and a type called `abv` whose fields are `brr`, `brw`, `bru` and so on. Reading the binding helpers means guessing what each field is from how it is used. The fields and the dataset type should have descriptive names that say what they hold, such as the processing display, the open-project state, each list-box controller, the dataset and the shutdown flag. The code should then be readable and safer to change. Behaviour must not change.

Most of the small binding helpers in this file read one field off `Program.Model`. The guard that allows opening a project checks that `m.ask` equals `ProcessingDisplay.NoProcessing` and that `m.asr.Tag` is 0. The list getters return `m.asm`, `m.asn` and `m.aso` as `SuperListBoxController`s. `GetDataset` returns `m.asl` as an `FSharpValueOption<Annotations.abv>`, and the has-dataset check compares its tag to 1. The simple-message and progress helpers switch on `m.ask`, and the progress case wraps `m.asu`. The cancel helper calls `m.ast.TryCancelCurrentSession()`. The close handler returns `NoOp` when `m.ass` is true. None of these names tells the reader anything.

The problem is naming only. I can infer the meanings from usage and from the `Model` constructor's argument order. `ask` is compared against `ProcessingDisplay` values, so it is `processingDisplay`. `asl` is the optional dataset, so `dataset`. `asm`, `asn` and `aso` are the three list boxes. Where they are consumed, they map to the timeline, the report table of contents and the Gantt grid, so I will call them `timelineListBox`, `reportTableOfContentsListBox` and `ganttGridListBox`. The other names follow the same way. `asr` becomes `openProjectModel`, `ass` becomes `isShuttingDown`, `ast` becomes `cancellationSessionManager` and `asu` becomes `calculationProgressVM`. The type `abv` becomes `DatasetModel`. Elsewhere `asj` becomes `title`, `asp` becomes `screen` and `asq` becomes `isNetworkScreenEnabled`.

I could leave the fields alone and add comments or local aliases in each helper. That would spread the knowledge thin and leave every other construction site just as opaque. `Program.Model` is rebuilt positionally in many places. Renaming the fields on the record itself is the only way the names show up everywhere, including in those constructor calls. The `DatasetModel` fields need the same treatment: `timelineState.selectedNode`, `scheduleElementViews.activityViews` and `networkView.colorsMode`.

What has to change with it: every file that references these fields or the `abv` type. That includes the update functions that rebuild `Program.Model` with a twelve-argument constructor, the `DatasetModel` copy in the simulation-settings handler, and the binding lambdas that take `Tuple<Model, abv>`. The generic signatures also change. These are `GetDataset`'s `FSharpFunc<Model, FSharpValueOption<...>>` and `DatasetBindingsThunk`'s list of `Binding<Tuple<Model, DatasetModel>, Msg>`. The Elmish bindings that receive these types still need checking so the type parameters line up. Because this is a rename, the compiler will flag any site I miss.

Edge cases are few, but there are some. The tag comparisons must stay exactly as they are: `openProjectModel.Tag == 0` for "no project open", and `dataset.Tag == 1` for `ValueSome`. The `NoProcessing` equality must keep using `GenericEqualityComparer`. The order of the `Model` constructor arguments must be kept, so the positional rebuilds still place each value correctly. This matters most for the two booleans, `isNetworkScreenEnabled` and `isShuttingDown`, which a swap would not catch at compile time. Names like `fe`, `ff`, `em`, `oi` and `asz` on the function classes are out of scope for this pass.

For testing, there is no behaviour to change, so the goal is to pin down that nothing moved. Useful tests would check that the open-project guard is true only with no processing and no project open. The three list getters should return three distinct controllers in the expected roles. The has-dataset check should follow the value option. The close handler should return `NoOp` while shutting down. A round-trip through one of the update paths that rebuilds `Model` should confirm that the boolean fields keep their values.